The FDUserSettings row class, and its siblings in FDApplication, refer to row-type and column-sort values that no longer match the shared BLL definitions. It uses RowDataType.Regular, marks its journal columns ColumnSortType.NoSort, and imports BELLERIA.BLL.Common.Types. The other objects use ReferenceTableRow, Ascending, NotSorted or None. These objects should build against the current definitions, declaring an ordinary row type and the standard sort mode for their journal columns. Until they do, the object layer is inconsistent and probably will not compile, which blocks the journal views that depend on these types.

In this class, initRow sets rowDataType_ to RowDataType.Regular before it assigns the caption and does the template lookup. The method that builds the journal parameter columns creates five FDJournalParameterColumn entries, for TheType, MainKey, ExtraKey, CallerID and TheSettingsJSON. Each gets ColumnSortType.NoSort, with the culture name, the two boolean flags and the remaining arguments after it. The file also imports BELLERIA.BLL.Common.Types. The neighbouring FDApplication classes have the same pattern with different spellings: ReferenceTableRow, Ascending, NotSorted, None. It looks as if each object was written against its own idea of these enums. Probably none of those members, nor that namespace, matches what the shared BLL code defines now.

I am not going to add aliases or a compatibility layer that recreates the old names. I would rather move every object onto the one vocabulary the rest of the codebase uses, RowDataType.Row and ColumnSortType.AsString, and drop the stale using directive. That keeps a single definition of each enum. It also makes the generated-style classes uniform, so the same fix applies across FDUserSettings and FDApplication. Only the sort argument changes in each constructor call. The column names, resource captions, culture handling and flags stay as they are.

There is one behavioural point to check. In the version class, some columns are typed DbType.Int64 with FieldInt, and they were previously Ascending. AsString for those may order numbers lexically, so I need to confirm how the journal interprets AsString for numeric columns. In this file the sort was NoSort everywhere, so the columns gain a sort mode. I should check that the journal does not start ordering TheSettingsJSON in an unwanted way. In FDApplication, one row class moves from ReferenceTableRow to Row. Whether anything branches on the reference-table type still needs a look.

The other FDApplication files need the same cleanup, including removing the unused usings for Interfaces and the field namespaces. A new workplaces row class in FDApplication has to follow the same conventions. Tests should confirm that the project compiles, that a freshly initialised row reports RowDataType.Row, and that each journal column list has the expected names in the expected order, all with AsString.